Forms across the HR, TimeKeeping, PR and PIT modules fetch their captions, weekday names and message-box text through a `GetString(key, fallback)` call on `GARRERIAMain.ResourceManager`. That name reads like the standard .NET `ResourceManager.GetString`, even though this lookup takes a fallback string. This is probably confusing and may let a call bind to the wrong overload.

The fallback-aware localized lookup should have its own clear name, and every form should use it. What users see must not change: the same keys, the same Vietnamese or English fallback text, and the same error and confirmation messages.

In this form, two places go through the localized lookup on `GARRERIAMain.ResourceManager`. The first is a switch on `rs.ToUpper()`. It maps English weekday names to a resource key built from `constWeekday` plus a suffix such as "_Monday", and falls back to "Thứ Hai", "Thứ Ba" and so on up to "Chủ Nhật". The second is the start-date and end-date change handlers. When the chosen date is outside the allowed range, they show "E_NOT_TIME_RANGE" with the fallback "Không thuộc phạm vi thời gian cho phép". They then put `startDate` or `endDate` back into the editor and return. Every one of these calls is spelled `GetString(key, fallback)`.

The trouble is the name. `GetString` is the framework's resource-manager method, and its second parameter is a culture, not a default text. A reader can't tell at a glance whether a call reaches our fallback-aware wrapper or the framework. Anyone extending the resource-manager type risks an overload clash. I want the project's own method to state plainly that it returns localized text with a fallback, so I'm calling it `GetLocalizedText`.

I'm doing a straight rename at every call site. A thin alias or an extension method would leave both spellings around, and the ambiguity would stay. Each call keeps its key expression and its fallback argument exactly as they are. That includes keys built by concatenation, such as `constWeekday + "_Monday"` and `cflagholiday.Name + "CHECKED"`, and keys taken from constants like `IMessage_Info.ConfirmCopyTable_columnName`. With nothing but the method name changing, the only thing that can shift behaviour is the new method itself. Its body still needs a look to confirm it matches the old one: it should look up the key in the current culture and return the fallback when nothing is found.

The call sites vary in how they reach the manager. Some use `GARRERIAMain.ResourceManager` directly, some use `this.GARRERIAMain.ResourceManager`, and some cast first, as in `((GARRERIAMainBase)GARRERIAMain).ResourceManager`. The new method must be reachable from whatever type each of those expressions resolves to, probably the shared base. The rename also reaches well beyond this form: the TimeKeeping editors, the holiday-flag caption, the salary-config copy and replace dialogs in PR, and the PIT column swap and copy prompts. I'll grep the whole solution for any leftover two-argument `GetString` calls. If the old member is removed, most leftovers should fail to compile, because a string can't bind to a `CultureInfo`. That helps, but calls in designer files or generated code still need a check.

A few edge cases stand out. The weekday switch has no default branch, so a name that matches no case leaves `rs` unchanged, and the rename doesn't touch that. The date handlers reset the editor value, which may fire the change event again. The comments there argue the reset value passes the year check, so nothing loops, and the rename doesn't alter that flow either. Messages that add extra text, like the PR failure text followed by "Chi tiết: " and the detail, still join their strings the same way.

Tests should pin down the lookup contract. A known key returns the resource text. An unknown key returns the fallback unchanged, including Vietnamese diacritics. A concatenated weekday key with no resource gives "Thứ Hai" for "MONDAY", matched case-insensitively through `ToUpper`. For this form, a start or end date outside the allowed range should show the "E_NOT_TIME_RANGE" text and restore the previous date.